When a paste into the customization tree runs into an alias conflict, or the user cancels the conflict dialog, the alert appears but the exception is then rethrown. That can crash or destabilize the UI. The paste should stop quietly after the alert instead.

Right now, inside the catch that handles paste conflicts, an alias conflict (ex.IsAliasConflict) shows the IDS_ContainSameAlias alert. It then toggles IsInSelectedItems on mouseOverTVItem to refresh its visual state, and rethrows. The branch of the PasteConflictAlertWindow dialog result that handles cancellation does the same refresh and also rethrows. By that point the user has already been told what went wrong, so the rethrow only pushes an exception up into code that probably does not expect it. This is likely a UI event path, where an unhandled exception is a crash rather than a clean abort.

I'll replace both rethrows with a plain return. The alert and the visual refresh stay exactly as they are. The goal of abandoning the rest of the paste is still met, because the return leaves the whole method, not just the current item. I'll reword the comment so it no longer says the exception is rethrown. I still need to check whether any caller depended on the exception, for example to roll back items that were already pasted. A test should paste items with a duplicate alias, and separately cancel the conflict dialog. In both cases the alert should appear, no exception should escape, and the remaining items should not be pasted.